In the two places where a new user is built from a card template, the user type assignment casts its values to byte. This misleads readers about the property's type. The assignment should read plainly while keeping the same 0/1 result.

Both user-creation paths set _user.Type with a conditional. A template whose Type equals CardTemplateType.ctUser gives 0, and any other template gives 1. Each branch carries a (byte) cast. The casts suggest Type is a byte column. That is probably not the case, because a byte result would simply widen on assignment. The casts add noise and a wrong hint, so I am dropping them and leaving plain 0 and 1 literals. The comparison against (int)CardTemplateType.ctUser and the trailing comment stay as they are.

Without the casts, the conditional yields an int. It is not a constant expression, so this only compiles if Type accepts an int. I still need to confirm the property's declared type. If it turns out to be byte or short, the casts must stay. Both hunks need the same edit so the two paths stay consistent. A test should check that a ctUser template produces Type 0 and any other template type produces Type 1, in both paths.